When a query reads a bit(1) column, our database layer returns the value as an unsigned 64-bit integer (MariaDB's representation) instead of a Boolean. Code written for SQL Server casts such columns straight to bool, so it fails at runtime. This happens whether the data comes back as a DataTable, a DataSet, a data reader, a list of first-column values or a single scalar value. Every one of these read paths should return bit(1) columns as bool, the way SQL Server does, so that callers work unchanged.

Right now each read path in DostepBd goes straight to MySqlConnector. Scalar reads in PolDajStr and Wartosc call ExecuteScalar. The DataTable methods (PolDajDT_DA and the stored-procedure call) and the DataSet method use a MySqlDataAdapter and Fill. The reader-returning method calls ExecuteReader directly, and the list method reads column 0 from a raw MySqlDataReader. Along all of these, MariaDB hands back a bit(1) column as UInt64. Callers written against SQL Server expect bool and fail on a direct cast.

I see two ways to fix it. One is to patch the result after the fact, by converting DataTable columns once Fill has run. The other is to rewrite the SQL to cast. Patching afterwards only helps the table paths. The adapter has already set the column type to UInt64, so every column would have to be rebuilt, and scalars and readers would still be wrong. Rewriting the callers' SQL touches far too many places. A better approach is to put a single conversion point below all the paths: a DbDataReader wrapper, CzytnikBitJakoBool, that reports bit(1) columns as Boolean. Every path then consumes that wrapper. The return type of the reader method is probably already DbDataReader or a base of it, so returning the wrapper should fit, but I need to confirm the signature.

The adapter can't be fed a foreign reader, so filling tables has to come from the wrapped reader too. A helper, WypelnianieZCzytnika, loads a DataTable, or a DataSet under a given table name, from any reader. I'll add a private Czytnik(command, behavior) that executes and wraps. Wypelnij(command, table) is shared by PolDajDT_DA and the procedure call. The DataSet method reads from Czytnik and fills the named table. The list method switches to Czytnik as well.

ExecuteScalar can't be kept, because it bypasses the wrapper. So I'll write Skalar, which opens a wrapped reader and walks the result sets. For each one it checks FieldCount > 0, so a result with no columns is skipped. It then tries Read and returns GetValue(0) from the first row it finds. NextResult moves it on to the next set, and if no result has any rows it returns null. The callers already treat null and DBNull.Value as "no value", so PolDajStr and Wartosc behave as before. One edge case matters here. The reader method opens with CommandBehavior.CloseConnection when the connection wasn't already open, so the wrapper must pass Close and Dispose through to the inner reader. Otherwise the connection leaks. Its existing catch path around Polecenie and the execute call stays in place.

The other typed readers still need checking. PolDajDateTime and any bool or int getters that go through Wartosc will now get bool instead of UInt64 for bit columns. If they use Convert, that should be harmless, but it's worth a look. The header comment of the file should also say that bit(1) comes back as Boolean.

For tests, I'll add a Flaga bit column, not null with default 1, to the TestDostepBd table in DostepBdTesty. I'll assert that PolDajDT_DA returns a cell that casts directly to bool and is true. Ideally I'd also cover the scalar, reader and DataSet paths, plus a statement whose first result set is empty, so that the multi-result loop in Skalar is pinned down.